Level scripts need to subscribe to a UnityEvent, such as a swipe finishing, and react only the first time it fires. Today each script has to unhook itself by hand. Calling `AddListenerOnce` on a UnityEvent should register a one-shot handler. Level 367 relies on this.

The static class of engine helpers has small helper methods like `DegreeToVector2` and `Rotate`, but nothing for events. Level367 calls `onSwiped.AddListenerOnce(...)` on its swipeable item and then plays audio, swaps items and calls `Win()`. If the handler ran on a second swipe it would replay the sound and win again, so it has to detach after the first call. A one-shot wrapper belongs next to the other helpers rather than in each level.

I capture the wrapper in a local UnityAction so it can pass itself to `RemoveListener`. It removes itself before it invokes the user's action, so an exception in the action still leaves it detached. I cover only the parameterless `UnityEvent`. A generic overload can come later if a level needs one, and I should check whether `onSwiped` is a plain UnityEvent. The file needs `using UnityEngine.Events`. A test should invoke the event twice and assert the action ran exactly once.